The border-mode and pixel-type names used across the processing primitives are being aligned on one naming scheme, and this file still asks for mirrored borders under the old `BorderMode.Mirror` name. The primitives here should request `BorderMode.Reflect` instead. Their edge behaviour and border sizes must not change.

This file builds borders in three places, all with mode `Mirror`. One method returns an `Image2dBorder` of width `nGapBorder` for the neighbourhood calculations. Two smoothing paths call `ChangeBorder(lImage, new Image2dBorder(1, ...))` to copy the foreground with pieces of the original image. Sibling primitives are moving to the new names: `Reflect` for borders, `Gray32Float` and `Gray16` for pixel types, and `X`, `Y` and `XY` for dimensions. So this file has to follow, or it stays on the old spelling.

The fix is a straight swap of the enum member. The widths stay as they are: `nGapBorder` and 1. I won't add any mapping or alias here, because the other primitives all use `Reflect` directly. What still needs a look is whether `Reflect` repeats the edge pixel the same way `Mirror` did. An off-by-one in the reflection would quietly shift the border values in both smoothed outputs. A test should run the smoothing on a small image with distinct edge values. It should check that the border pixels match what the old mirrored borders produced.